Custom modification masses are mangled on machines whose regional settings use a comma as the decimal separator, for example German or French locales. A mass like 15.9949 gets turned into "15,9949" before it reaches the protein feature, so annotations get the wrong mass or fail to parse. The masses should come out the same on every locale.

In the annotator there are two places where a modification's monoisotopic mass becomes a string for ProteinFeature.CreateCustomModificationMass. One is when applied modifications from the data are mapped to features, using ((Modification)item.Modification).MonoisotopicMass.ToString(). The other is when user-defined custom mods with a MonoMass are added, using Convert.ToString(customMod.MonoMass). Both format with the current thread culture, so on comma-decimal locales the string carries a comma. Whatever consumes that string downstream probably expects dot-decimal text, which would explain the wrong or failed masses on those machines.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both conversions, which keeps the string-based API unchanged. Setting the thread culture globally would also affect user-facing number display, so I'd rather not. Formula-based mods take a different branch and don't format a number here, so I leave them alone. The parsing side should probably be checked to confirm it also uses the invariant culture. A test should run under a culture such as de-DE and assert that a mass like 15.9949 reaches the feature as "15.9949" on both paths.